The Colok Shio betting screen no longer builds. The row component it drives, UIGame40Root and the UI manager now expose their members under different names, and the sibling game screens already call the new ones. This screen still reaches the old names and reads a row's stake, type, discount and odds as fields. It needs to call the current members. Selection, odds display, totals, clearing, confirm-close and submit validation must all behave as before. Until then the whole project fails to compile and none of the game 40 screens can ship.

Today this screen drives each row through Game9Item members with descriptive names. HideImageBg un-highlights the previous row. SetMultiODdsAndSpecailOdds pushes room multiples and line odds. WriteOddsDipW and WriteWrongBetW apply the discount and the chosen type. The others are CleraItemData, SetFirstLoadPeiData, NextHideSetOdds, ShowOddsDisc and GetBetMessage. It also reads nBetNumber, nBetType, totalDisc and totalOdds directly as public fields. On the root side it calls ServerRemoteInfo for errors and MakeAllClear when leaving input. Through RenteZo<UIManager> it calls CloseUIForms with MSG_BTN_CLOSEWIDGES and OpenNetWorkConnect(false).

Those members have been renamed on the other side, so every call here is now a compile error. The neighbouring screens show what the root looks like now. Game1 and Game8 call UIGame40Root.GetInstance().hjp() for leaving input, and Game1 calls hko(message) for error text. So I map MakeAllClear to hjp and ServerRemoteInfo to hko. For Game9Item I use its current surface. The row un-highlight becomes hix. Multiples and odds become hjd, taking the same two arguments. Discount and type writes become hjc and hiw. Clear becomes hjk, first load hiy(i), hiding the odds box hjb(false), showing odds hja(odds), and the bet message hjj(). The names are terse and their meaning is unclear from the name alone, so I match each one by its arguments and its call site. I then check it against the Game9Item source before relying on it.

The fields are the part that needs care. The stake, type, discount and odds are now read through accessors, not fields. I read nBetNumber as hjg(), nBetType as hiz(), totalDisc as hji() and totalOdds as hjh(). These values feed the submit checks and the totals, so a wrong mapping would still compile and quietly break validation or the summary. I probably want to confirm in Game9Item that each accessor returns the same backing value the field used to hold. The writeOdds event subscription keeps its name, so that line stays as it is.

For the UI manager, the confirm-dialog close becomes mn.bas(mn.zt()), and the network view before sending becomes mn.bax(mn.sm, false). That fits the existing mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, s) call that already sends the request. I'd rather call mn directly, as the send already does, than keep a wrapper over RenteZo<UIManager>, which no longer offers these members. I still need to check that zt() yields the close-widgets token and that sm is the network view the old call opened.

Nothing about logic should move. In SendMsgBuyOld a row counts when its stake or type is positive. A missing type is reported first, as "Line n has the wrong type". The stake bounds against minCoin and maxCoin stay inclusive. The first failing row returns early, and earlier rows stay in bets. SumAll still requires both a stake and a type before adding to the totals. ShowOddsDisc still hides the odds box when the type is 0, and otherwise looks up the matching betType in curRoomList.odds. I keep the Debug.Log text and the message strings exactly as they are. The other game screens are being brought over to the same names together with this one.

A test should first pin down that the project compiles. After that, one row with a stake and no type should produce the wrong-type message. Stakes at minCoin and at maxCoin should be accepted, and one just below minCoin should be rejected with the range message. A fully empty screen should send an empty list. SumAll should show "-" when nothing qualifies. Switching rows should un-highlight only the previous row. Choosing a type should show that type's odds, and clearing it should hide the box. The confirm dialog's OK should still close the widgets.